The view-holder creation in the provider list adapter uses an awkward, numbered local name for the second layout inflater. It reads poorly and hides its purpose. Give it a clear, descriptive name so the code is easier to follow, with no change in behaviour.

In ProviderListAdapter's view-holder creation, one branch builds a SearchPanelViewHolder from an inflater named layoutInflater. The fall-through path then declares a second inflater called layoutInflater2 to build the ChoiceViewHolder. The suffix says nothing except that a name was already taken. Both locals come from LayoutInflater.From(target), so the second name only causes confusion. I'll rename the fall-through local to inflater. Its scope doesn't overlap the first branch, which returns early, so there is no clash. I'm not merging the two into one shared variable above the branch. That would reorder when From is called relative to the branch check, and the goal is a pure rename.

Behaviour stays the same. The null check still guards Inflate. The ClaimProviderSearchResults layout is still inflated with attachToRoot false. ItemClicked is still wired to OnProviderClicked. No test needs to change. The existing adapter tests, if there are any, should keep passing.